Several DSN enums reject names that turn up in real input: alternative spellings of norm versions, "Normale" for the normal declaration type, and other ways of writing the general or agricultural regime. Some regime categories and a "no version" case also have no value at all. These names should resolve to the intended values so parsing stops failing, and existing values must keep their meaning.

Today the version enum ends at P26V01 = 11, the declaration-type enum at NeantPASRAU = 4, and the regime enum at Agricole = 1. Any name outside those sets fails to parse by name. The fix I prefer is to add extra names that reuse the existing constants: V6, P03V02 and Revision11 as P18V01, V2 as P02V01, Normale as Normal, RegimeGeneral and Generale as General. Renaming members or adding a separate lookup table would mean touching every caller. Cases that have no equivalent today need their own values. In the version enum that is Aucune = -1. In the regime enum it is ArrcoAgirc through Prive, numbered 2 to 5. Sibling enums elsewhere get the same kind of aliases.

One edge case: with two names on one value, ToString may return either name. Any code that formats these values probably needs a check. The new members carry no EnumMemberPosition, so position-based mapping should stay as it is. Tests should confirm that each alias parses to the intended constant, that the existing numbers and positions do not change, and that Aucune is -1.